The `DragonGlobalAccessor.DragonCameraController` accessor finds the camera controller itself, with a scene-wide search that repeats whenever its cached reference has gone null. That duplicates whatever instance tracking the base camera controller already does. The accessor should return the game's one registered camera controller, so every caller sees the same object.

Today the `DragonCameraController` property keeps its own static `s_cameraController`. When that is null it calls `Object.FindObjectOfType<DragonCameraController>()`. Unity's overloaded null check makes a destroyed controller compare as null, so the search runs again after a scene teardown. It also runs on every access while no controller exists. That is a full scene search on what is probably a frequently used property. It can also return a stale or different object from the one the rest of the game treats as the camera controller. `CameraController` appears to expose a static `Instance`, so I would make the accessor return `CameraController.Instance as DragonCameraController` and drop the private field.

The `as` cast returns null if the registered instance is some other `CameraController` subclass, or if nothing is registered. I should check that callers still tolerate null, as they had to before. I also need to confirm where `Instance` is assigned and cleared, because an early-lifecycle access could now get null where the search would have found the object. A test should pin down that the accessor returns exactly the registered instance, and null once that instance is destroyed.